When the search results list is showing and the user presses Up to move into it, a list with exactly one match ends up focused with no item selected. Pressing Up should select the last match even when it is the only one, so the user can act on it straight away.

Both places that hand focus to lstSearchList on Up move the selection to the last item only when Items.Count > 1. One is the branch where the list is already visible. The other runs after the list becomes visible. So a single-match list gets focus but SelectedIndex stays wherever it was, probably -1, and the user has to press a further key to pick the only result. The existing comment presents this as intended, but it is the bug. Count - 1 is index 0 when there is one item, so no special case is needed.

I'm changing the guard to Count > 0 in both spots and keeping them consistent. I'm also rewriting the comment so it explains why one item still works. Zero items must still skip the assignment, because index -1 from Count - 1 would not select anything useful. Tests should check that one item gives index 0, several items give the last index, and an empty visible list leaves the selection alone.